The one-shot timer wrapper mishandles its async operation. Stopping the timer before it fires leaves the operation captured in Start pending and never completed, which can keep the owner's synchronization context busy. The field holding that operation is also written outside the lock, so Start, Stop and the timer callback can race on it. Every started operation should be completed exactly once, whether the timer fires or is stopped, with no races.

Right now Start sets m_started under m_janitor, but it creates m_asynOp with AsyncOperationManager.CreateOperation after leaving the lock. OnTimerCallback clears m_started under the lock, then calls m_asynOp.PostOperationCompleted and nulls the field outside it, relying on an empty catch if the operation is completed twice. Stop disarms the timer and clears m_started, but it never touches m_asynOp. So a timer that is stopped before firing leaves its operation outstanding. In contexts that count pending operations, that is a leak. The unlocked reads and writes of m_asynOp also let a callback and a Start, or a callback and a Stop, see or overwrite each other's operation.

I'll move the CreateOperation call inside the lock in Start. In both Stop and OnTimerCallback I'll swap the field out to a local and set it to null under the lock, then act on the local outside the lock. Stop calls OperationCompleted and the callback posts NotifyElapsedEvent. Whichever of them takes the operation first completes it, and the other sees null and does nothing. That is cleaner than leaning on the catch to swallow a double completion, though I'll keep the try/catch around the post. An Elapsed handler that calls Start again still works, because m_started and the field are cleared before the post. Tests should check that Stop before expiry completes the operation once and raises no Elapsed, and that Stop racing a callback in progress never completes the operation twice.